FY2021 W-2 supplemental files for Indiana are accepted even when a record has no county locality. Indiana needs one, so such records should fail with a row-level error naming the SSN, letting the filer fix the record before submitting.

Today a 2021 W-2 run with E1State set to IN and a state ID present probably passes without any complaint about locality, because nothing ties the Indiana state code to a required county. I want a check that, for Indiana rows, reports "Incorrect or missing locality for state with SSN" followed by the employee's SSN on the row, in the same "Error[row N]" format the other validations use. It should go to standard output and leave run.Err empty. Where the rule lives in the validation code, and whether it belongs only to the 2021 rules or to a shared per-state check, still needs a look.

For the test I take the existing StartOnW2 fixture for 2021, swap the XX state for IN, and insert an E2StateID field just before 12a1 so the state ID exists but no locality does. The test should pin the exact message for row 1 with SSN 111-11-1111 and an empty error stream. Other states and records with a valid county should stay unaffected.